Clicking search with no keyword wipes the previously found results even though no search runs. When a search does run and fails, such as on a rate that isn't a number, nothing is reported. Earlier results should survive until a real search starts, and failures should be shown.

Right now searchButton_Click replaces entries with a new empty list on its first line, before it checks keywordTextBox. When the keyword is empty the handler probably shows its message and returns, so the user loses the old results without a new search ever starting. The fix I'd rather avoid is guarding the early return. Instead I'll move the reset into the branch that actually searches, right beside resultGrid.Rows.Clear(). That way the list and the grid are cleared together, at the moment a search really begins.

The second problem is the bare catch (Exception), which swallows everything. For example, a decimal.Parse failure on rateValueTextBox just ends the search silently. I'll catch the exception and show ex.Message in a MessageBox with an exclamation icon. The test should check two things. First, an empty keyword leaves one earlier entry in place. Second, a keyword together with a rate of "8%" produces the parse exception's message and leaves entries empty.